The test suite only checks startup: accepting the terms and granting permission. Nothing exercises the four input pages and their dialogs, or checks that moving to page 5 saves those values into InputFields. I want tests that drive each input page the way a user would and assert the saved results, so regressions in the pages are caught.

StartTests holds two private static helpers. StartApp builds a Phone from the General assembly, the base directory and a data folder, then starts it. NewDataFolder returns a unique folder under the temp path. The new input-page tests need the same startup from a fresh data folder. Copying these helpers into a second test class would let the two drift apart. Making them internal lets the new class call StartTests.StartApp(StartTests.NewDataFolder()) and stay within the test assembly. I could move them into a shared helper class, but that would churn StartTests for little gain.

Each input-page test gets its own data folder and starts past the terms and permission screens. It then taps through the pickers, dates, sliders and text inputs and swipes to page 5. Its assertions should check the typed values in UsersInputfields.InputFields and also what the screen shows, for example that a customer birthday is limited to 1 January 18 years back.